The shared fields on EngineOperation have names that say nothing about what they hold. StreamTargets holds the per-device filter operations, Chunks holds the archive writers for a stripe set, Pipeline holds the virtual device set, and Worker holds the operation context rather than a thread. This makes the backup and restore paths hard to read and easy to misread, because the class also has a WorkerThread field. These fields should carry names that match their contents across every operation that uses them. Behaviour must stay exactly the same.

EngineOperation declares four protected fields with names that mislead. StreamTargets is a FilterOperation array with one entry per virtual device. Chunks is an ArchiveWriter array with one entry per stripe file. Pipeline is a Devices.VolumeProvider, which RunStatement uses to create the device set, wait for its configuration, open each device, and abort or close it. Worker is a Devices.OperationContext, and sitting next to WorkerThread it reads as if it were a thread. In the restore file, the filter array is allocated as StreamTargets and disposed in the finally block. GetCipherMode asks Worker for the backup set index and SQL Server version, and the statement builder asks Pipeline for each device name.

I want to rename the fields after what they hold: Filters, ArchiveWriters, DeviceSet and Context. I considered wrapping the old fields in properties, or keeping the old names and adding comments. Either choice would leave two vocabularies in the class. The fields are protected, so every user is a subclass that I can update in the same pass. A plain rename is the cleanest fix. The types stay as they are, and so do the public methods GetEngines, GetEngineException and GetMaxOutputBufferSize.

Every reference has to move together or the build breaks. That covers the field declarations in the partial class, RunStatement and Dispose in the shared operation code, the backup's OpenArchives and its finally block, and the restore's device setup, GetCipherMode and statement builder. Further operations that touch these fields probably exist and need a search. In Dispose, the loop variable named chunk should become archive so it matches the new field. Null handling does not change. The backup finally block still falls back to empty arrays when Filters or ArchiveWriters is null. The restore block still iterates Filters, and inside the loop it checks each filter for null.

No logic changes here, so a successful build is the main check. Existing backup and restore tests should still pass. The ones worth watching are striped backups, where devices map to files by d modulo file count, and restores where several devices share one read stream and dispose it in turn. Disposal order and the device names passed to the VIRTUAL_DEVICE parameters should stay the same.